The Twitch voting test now breaks because a film-grain overlay video also logs "Video play". The test takes that overlay as one of the offered vote cards, or as the clip played after Round 2, so it compares the wrong lines. It should look only at real clips, so the check once again proves that the clip with the winning vote is the one that plays.

Right now the test first finds the "Pick the next clip" chat prompt and grabs the first two "Video play" log lines after it as the two vote cards. Later it finds the first "Video play" line after "Video play Round_2.mp4" that isn't a Round_ video and expects it to equal card 2. The two filters don't match: the card lookup doesn't exclude Round_ lines, and neither lookup excludes film-grain lines. Once a film-grain background starts logging "Video play", it can slip into the card array or get taken as the post-round clip, and the assertion then compares the wrong lines.

I'll write one predicate, IsClip, that requires the "Video play" prefix and rejects both Round_ and film-grain lines, and use it for both lookups so they can't drift apart again. Keeping the filter at two inline lambdas and adding a third condition to each would reintroduce that drift risk. The test still checks the same thing: after the voting commands and "wait 90", the second card plays, since option 2 wins by votes.